The par-keep tests and the tournament tests each carry their own copy of the dozen steps that go from the main menu into a tournament's first hole. The two copies have already drifted apart. The par-keep copy checks that the detail screen opened, and the tournament copy does not. Both tests should run one shared, complete version of this flow so they cannot drift again.

Today the par-keep test seeds the event ranking and then walks the path by hand. It calls GetNiftyBonusTime on NCMBEventManager and waits for the sync to finish. It builds the menu and the detail screen through TournamentScene, presses the tournament shortcut, and waits again. It then calls StartTournament, asserts the detail screen is active, runs TournamentInit, sets CourseIntroduction the way the member scene leaves it, calls GameStart, and waits up to 600 frames for a StageFlowBase. The near-pin test in TournamentTests repeats almost all of this but skips the activeSelf check, so the two copies have already diverged.

I'll move the sequence into a static helper on TournamentScene, beside Menu and Detail, so the helper can call them directly. I'll keep the activeSelf assertion, because the near-pin test then gains that check as well. The helper asserts with xUnit, so that file needs a using for Xunit. I'll leave the backend seeding in each test, since the data differs: par-keep seeds by day and the near-pin test by event 1. The course and type assertions stay in the par-keep test after Engine.Run(3), and the near-pin gameKind assertion stays where it is.